Several test helpers each repeat the same few lines to move the hero: they disable the CharacterController, set its position, and re-enable it. They should share one way to stand the hero at a spot, the way BuildingGen.PlacePlayer does. Then a fix made there applies to every test.

Right now Island.Teleport, Story.Place, HeroTests.Place and the torch-distance loop in MenuTests all move the hero by hand. Each one turns off p.scene.munu.character, writes transform.position, and turns it back on. The controller has to be off because it would otherwise override a direct position write. These copies are small, but they can drift apart: MenuTests writes hero.position rather than the controller's transform, and it probably relies on those being the same object. I'll put one static helper on World next to Slot and Start, taking the Player and a target Vector3, since every caller already has a Player. The callers keep their own waiting (Run(0.3f), Run(0.2f), Run(0.02f)) because the settle time differs per test.

The helper should not run frames itself, or the MenuTests loop would change timing. Tests should still pass unchanged. The torch shadow-state assertions in MenuTests are the sharpest check that placement still takes effect right away.